Two problems with touches and orbs in a level. After dragging a hero, the next single tap (for example on a fallen sapper's bomb) can be read as if the hero were still held, so the tap does nothing. Also, once Keith picks up a power orb it disappears from the game's orb list, which breaks level 1's script: the King must still walk to the first orb later, even if Keith found both early. Picking an orb up must still count only once, including when a hero walks back onto that tile.

Today `ChangeCharacterPosition` sets `lastActiveCharacter` only on release, copying `activeCharacter`. The release handling elsewhere is read earlier in the frame. That code therefore sees the character from the previous touch. After a drag of Keith, a later tap on a bomb still finds Keith as the last held character and is probably ignored. I set `lastActiveCharacter` together with `activeCharacter` when the finger goes down. Both come from the touched tile's `UnitEntity`, or null. By the time any release is read, it then describes the current touch. I also update the doc comment. The sapper skill test should drag a hero first and then check that one tap still sets off the bomb after six seconds.

In `CheckForPowerOrb`, a found orb is destroyed and removed from `game.PowerOrbs`. Level 1's script probably looks up `PowerOrbs[0]` to send the King there, so removing it breaks that step. Instead I keep the orb in the list and set its `GameObject_` to null. The null object then marks it as found, and the search skips orbs with no object. Without that check, walking back onto the tile would count the orb again and call Destroy on null.

Tests should cover two cases. In the first, Keith walks onto the orb, away, and back: `tempBlueOrbs` stays at 1, the orb's object is null, and it is still `PowerOrbs[0]`. In the second, Keith collects both orbs early, and the King's target at the scripted state is still the first orb's tile.